A non-consumable or subscription counts as owned as soon as the store holds a receipt for it, even when that receipt was refused. Premium status or ad removal can then follow on a later start. Only products the game actually granted should count, and that ownership should survive a restart.

Today `IsPurchased` returns true for any non-consumable or subscription whose `product` is non-null and has `hasReceipt` set. The store sets that receipt when it approves a payment, before and regardless of our validation, so a refused receipt still reads as owned. Whatever keys off `IsPurchased` then follows: probably `Account.IsPremium` and the code in scene 1's `InitializeGame` that turns ads off. That dependency still needs a look. A ship bought with game currency, by contrast, has no receipt at all, so it never counts.

I'd rather have ownership mean "the game granted it". `OnProductPurchase` is the one place that runs after a validated receipt or a currency payment. Writing a flag per product id into `SecurePlayerPrefs` there, for non-consumables and subscriptions only, lets `IsPurchased` read the save instead of the store. Consumables stay always buyable.

The test should buy `premium` and `frigate` through an approving store whose validator refuses them. It should assert that `hasReceipt` is true but neither counts as purchased and the account is not premium. It should then boot and initialize again and check that `CanShowAd` is still 1 and nothing became owned.